The comments next to the three item-count loads in PlayerSettings mislabel the items. The red-potion count is called 名节, the blue-potion count 蓝条, and the goji count 狗蓟. Anyone reading the save-loading code is misled about what Age_3, Age_4 and Age_5 store. The comments should name the right items.

PlayerSettings reads three integers from PlayerPrefs at startup. Age_3 goes into Daoju_ZY.Shuliang, Age_4 into Daoju_ZY.Shuliang_lan, and Age_5 into Daoju_ZY.Shuliang_goji, each defaulting to 0. The trailing comments describe them as 名节, 蓝条 and 狗蓟. These look like wrong or garbled words: 名节 has nothing to do with an item, 蓝条 means the mana bar rather than a potion, and 狗蓟 is not the goji the field name points to. The field names suggest a red-potion count, a blue-potion count and a goji count. I'll relabel the comments 红药, 蓝药 and goji to match.

This touches comments only. The keys, defaults and target fields stay exactly as they are, so saved data and runtime behaviour are unaffected and there is nothing to test. I'm not renaming the PlayerPrefs keys themselves, because existing saves would stop loading. Other places that write these keys may carry the same wrong labels, and I should check them.